The conversion helpers in the ModelNumberOnly code store their results in throwaway locals with vague names: a variable called `temp` and a redundant `result` that is returned right away. This makes the flow harder to read. Tidy both methods so they read clearly, without changing behaviour.

In the parsing method, the string list is turned into the model-number object by String2ModelNumberObject, and the result lands in a local named `temp`. That local is then null-checked, giving default(T) if null and the object otherwise. The name says nothing about what the value holds, so I'll rename it `modelNumbers`. The null check and both return paths stay exactly as they are. In the reverse method, ModelNumber2String(type, modelNumber) goes into a local `result` that is returned on the next line, so I can return the call directly.

I'm not folding the null check into a single expression. That would be shorter, but the explicit branch matches the surrounding style and keeps the intent visible. Nothing outside these two methods needs to change, because only local names and the returned expression move. Existing tests should already cover this: the null path giving default(T), and the round-trip through the string form still matching.